The saved town state loses a few things that other parts of the mod need to keep across save and load. These are the trophies mounted in the town, the remembered building spots of our land, and how many buildings the town has. An expedition record also cannot tell on its own whether it marches on a site or on the town. Some code also needs a quick way to judge whether the world around a point is actually loaded and has objects there. Without that, it cannot tell an empty place from an unloaded one.

The expedition record already holds Kind, ship, sea, a landing point and a path of x,z pairs. Callers that need to know where it goes probably compare Kind against Expeditions.Attack themselves. I want a read-only Target property that gives "site" for an attack and "town" for anything else. A computed property is not a stored field, so the serializer has nothing new to write for it. Old saves keep loading as before.

The save data class gains Trophies as a list of strings, TownLand as a list of LandSpot, and TownBuildings as an int, where 0 means not known. The lists start out empty, so saves written before this load without null checks. TownBuildings will read as 0 on those saves, which is exactly the "not known" case. The code that fills these lives in the trophy and territory logic and still needs a look. LandSpot has to be serializable.

NearObjects returns the count of distinct valid ZNetViews within 32 m of a point, measured at Height(p). It returns 0 when ZoneSystem is missing or the zone is not loaded, so an unloaded place never looks occupied. Several colliders usually belong to one object, so I dedupe on the ZNetView in a HashSet rather than counting colliders. Trigger colliders are included, and the layer mask is ~0. Exceptions go through Plugin.Quiet and give back 0. Tests should cover three cases: an unloaded zone gives 0, one multi-collider object counts once, and saves missing the new fields load with defaults.